The private method `CreateXMLforCS` in `Processor` has a misspelled parameter, `csFileNme`, which should be `csFileName`. The typo makes the code harder to read and search. The parameter should be spelled correctly, with no change to behaviour.

The `CreateXMLforCS` method takes a question-bank prefix, a file name, a list of `itemType` questions and an output directory. It joins the prefix and file name with a hyphen into `qName`, then uses that for the assessment ident and title and the section ident. The file-name parameter is spelled `csFileNme`, which is just a typo. I want to rename it to `csFileName` everywhere it appears in the method body. As far as these lines show, that is only the `qName` concatenation.

The method is private and the change touches only the parameter name, not its position or type. Callers pass it positionally, so they need no change. I should still check that no caller in the class uses a named argument `csFileNme:`. If one does, it would have to be updated too. No behaviour changes, so a successful build plus any existing output comparison for the generated XML should be enough. A new test isn't warranted.